When a minutes item is a section range, its title merge field currently returns whatever Title is stored, not the generated section title. The comment says sections and section ranges both ignore the stored Title. Section range items should get the same generated section title as plain sections, so minutes documents come out consistent.

In this Select Case on the item type, the branch that calls FillSectTitle lists MinutesItemType.Section and MinutesItemType.SectionHeader. The comment right above it says sections and section ranges ignore any stored Title, but SectionRange is not in the list. So a section range item falls to Case Else and goes through FormatValue(sTitle, oModifiers) with its stored title. Naming SectionHeader there looks like a slip for SectionRange, much like the nearby motion-name checks that list Motion more than once where Uncodified and MotionNoAction were meant. The fix is to make the case list match the comment, Section and SectionRange.

This takes SectionHeader out of that branch, so a header item would now go to Case Else and return its stored title. Whether header items ever expect FillSectTitle's output still needs a look before I drop it. I also need to check that FillSectTitle handles range nodes, not only single sections. A test should pin down that a section range returns the generated title even when a Title is stored, and that a plain section still behaves as it does now.